Torque units are referred to by several different names across the Android app for the same thing: NM, INLB/INLBF, FTLB/FTLBF, FTIN, DNM, InchPound, lbin. Because of this the project does not compile cleanly. There is also a mismatch in meaning: in the configuration list, display-unit index 3 is treated as a foot-inch unit, while the tool's fourth option is "d-Nm". Every screen should use one agreed set of unit names, and a tool set to d-Nm should show its configuration targets in deci-newton-metres. Otherwise users see targets in the wrong unit.

In this view controller, TorqueDispUnits turns the tool's stored display-unit index into a TorqueUnits value. It maps 0 to NM, 1 to INLB, 2 to FTLB and 3 to FTIN, and anything else falls back to NM. The adapter then builds each configuration title in three places: the first configuration, the entries at position * 10 + KEY_ConfigIndex1 + 2000, and the entries at position * 10 + KEY_ConfigIndex1. When Strategy is 0, each place passes the stored Target to Util.UpdateTorqueParams with TorqueUnits.NM as the source unit and CurrentUnit as the target. The result is rounded to two decimals. Angle targets skip conversion and are shown as stored.

The problem is that the names no longer agree. Other files are moving to Nm, Inlbs, Ftlbs and dNm. The tool-sync code maps the strings "Nm", "In-lbs", "Ft-lbs" and "d-Nm" onto those four names. The EOR screens use Inlbs for peak torque that arrives in inch-pounds. The new display-unit constants number Nm, Inlb, Ftlb and dNm as 0 to 3 and say they follow Util.TorqueUnits. The TorqueUnits enum itself probably now declares exactly these four members, so NM, INLB, FTLB and FTIN in this file would stop resolving. More importantly, index 3 is d-Nm everywhere else, so mapping it to a foot-inch unit here is a real display error, not only a naming one.

I will switch this file to the agreed names and map case 3 to dNm, keeping the same four-case switch with Nm as the default. I could add aliases to the enum so both spellings compile, but I won't. The EOR screens build their unit labels from the enum's ToString through Util.UpdateUnit, and duplicate-valued members make that string ambiguous. A single name per unit keeps labels predictable. The doc comment on TorqueDispUnits needs the same correction so it no longer describes index 3 as a foot-inch unit.

Edge cases:
- Negative indices and indices above 3 must still fall back to Nm.
- The three title sites only change the source-unit name. Nm to Nm conversion should still be an identity, and the two-decimal rounding and angle path are untouched.
- I still need to check that Util.UpdateUnit and UpdateTorqueParams actually handle dNm. That path was effectively unreachable from this mapping before, so its conversion factor and label may never have been exercised.

A test should pin TorqueDispUnits for 0, 1, 2 and 3, and for an out-of-range value such as -1 or 4. It should check that a known Nm target converted to dNm and rounded to two decimals gives the expected title text. It should also confirm that the integer DisplayUnit written during tool sync for "d-Nm" round-trips through TorqueDispUnits back to dNm.